The code in UIPartsRankingPvp that builds the PvP ranking period popup uses unclear local names. result, dateTime2 and num stand for the start of the current month, the end of that month and the popup item id. This makes the month loop hard to read, and the nearby comments have to explain names that do not describe themselves. Rename these locals so the loop reads on its own. The popup entries, ids, labels and initial selection must stay exactly the same.

The method reads unityValue from the first uDataBaseUnityAssign.LatestResponse entry and parses it into result. It then loops while result's year and month are not past the current dateTime. Each pass sets dateTime2 to the last day of that month, fills dictionary and dicEventIdDateTime under key num, increments num, and moves result forward one month. After the loop it selects num - 1. Nothing here is wrong in behaviour. The problem is that result, dateTime2 and num say nothing about their roles. dateTime2 also sits right next to the real dateTime, which means "now", so it is easy to mix the two up. I'll rename them to monthStart, monthEnd and monthId. Those names match what the existing comments already describe.

This is a pure rename within the method body, so nothing outside the method needs to change. The existing comments that name result need updating to say monthStart, and the "ids 1 to 3" example should still read correctly against monthId. I'll leave the parse-failure path alone. A bad unityValue still only logs and leaves monthStart at DateTime.MinValue, and that is a separate concern from naming. I'm not changing the loop condition, the AddMonths(1).AddDays(-1.0) end computation or the final selection either.

For a check, a test or manual comparison should pin down behaviour before and after. Take a start in March with now in May. That should give ids 1 through 3 with the same formatted range strings and date strings, and id 3 should be selected. A start in the current month should give exactly one entry, with id 1 selected.